The Ring model types can't be constructed or used from ordinary managed code such as a unit-test project. Statistics, Ding, Media and RingDevice are declared as public shells whose constructors and IStringable.ToString are extern and filled in only by the Windows runtime. The real logic sits in separate internal classes like StatisticsImpl. A plain `new Statistics(ding)` doesn't give working defaults, and tests can't reach the implementation. I want these public model classes to be real, directly constructible types with their documented behaviour, so the models can be tested without the runtime.

Right now this file holds two classes for one concept. StatisticsImpl is internal and does the work: its parameterless constructor gives AverageBandwidth, MinimumBandwidth and MaximumBandwidth each their own new BandwidthImpl, and the ding constructor chains to that before storing the reference. The public Statistics class carries only extern constructors and an extern explicit IStringable.ToString, so its behaviour depends entirely on runtime forwarding. Ding, Media and RingDevice follow the same split. That is why a test project can't build these models and check them.

I'll fold each pair into a single public sealed partial class. StatisticsImpl becomes Statistics and keeps its constructors and doc comments. The second declaration becomes a partial of the same class and keeps the IStringable interface, with the extern members gone. Because the old public shell had no property bodies, I'll declare Ding, AverageBandwidth, MinimumBandwidth and MaximumBandwidth as auto-properties on the merged class. The ding constructor now takes the public Ding type instead of DingImpl, which only works because DingImpl is being merged into Ding in the same way. I'm keeping the two partial declarations rather than collapsing them into one block, so the attribute sets stay where they are.

Dropping the extern IStringable.ToString means something else has to implement that interface member, probably another partial part. I still need to check that, otherwise the class won't compile. The Windows.Globalization usings appear unused, so they can go. Any other code that names StatisticsImpl or DingImpl needs updating too. BandwidthImpl stays internal here, and the bandwidth properties are typed as IBandwidthClass, so that is fine.

For tests, I want to pin down four things. A fresh Statistics has three non-null bandwidth objects that are pairwise distinct. The ding constructor stores exactly the instance passed in, not a copy. Passing null leaves Ding null while the bandwidths are still populated. The parameterless constructor leaves Ding unset.